Several methods in this rater class use names that say nothing or are misspelled. Locals are called `temp` even though they hold a user-facing error message, a contact display name, an XPath expression or an XML attribute. A dialog result is called `result1`. A single node in a loop is called `xmlNoteList`. A parameter is spelled `isProccesed`. This makes the XML import and quote-creation code harder to read and review than it needs to be. Each name should say what it holds and be spelled correctly. Behaviour must stay exactly the same.

Reading through this class, `temp` means something different in almost every method. In `CreateCustomerFromXMLNode` it builds the "The current user is missing:" text that ends up in a `MessageBox`. In the contact code it builds the display name that is passed to `ProcessStringWithLimitedLength` with a limit of 100. In the two element helpers it is an XPath string passed to `SelectSingleNode`. In the attribute helper it is the `XmlAttribute` taken from `xmlNode.Attributes`. Someone reading any of these has to work out the meaning from the surrounding lines every time. The quote dialog's result is `result1`, although no second result exists in that method. In `AssignLocationAddressInfo` the foreach variable is `xmlNoteList`, which is a typo and also wrong, because each item is one node, not a list. `AssignQuoteLineTransactionNodes` takes a flag spelled `isProccesed` and assigns it to `Processed`.

The fix is to rename each identifier to what it holds: `message`, `displayName`, `xpath`, `attribute`, `quoteResult` and `xmlNodeLocation`, and to correct the spelling to `isProcessed`. I am choosing a separate name per method rather than one shared convention, because the values really are different kinds of thing. A generic name like `value` would only move the ambiguity somewhere else. I also considered going further, for example caching the `SelectSingleNode` result instead of evaluating the XPath twice, or changing the early `return` inside the location loop. I am keeping those out. Mixing behaviour changes into a rename makes the review harder, and the point here is that nothing observable moves.

The risks are small but real. Each new local name must not collide with another variable in the same scope. `message` and `displayName` in particular are common enough that I need to check the enclosing methods before compiling. The parameter rename on `AssignQuoteLineTransactionNodes` is safe for positional callers. However, any call site that passes the flag as a named argument would stop compiling, so I will search for `isProccesed:` across the project. The XPath string keeps the same interpolation, with `elementValue` still inside single quotes, and the comment describing that stays with it.

The same kind of cleanup is happening next door. The policy-building code in another namespace renames its `temp` date to `evalEff` and its description `temp` to `prefix`. The AL3 mapping code replaces literal code-list identifiers such as "15.251" with named values. It also fixes a `defensiveDriver` local that actually held the good-student code. None of that changes the logic in this file. Any other leftover `temp` or misspelled names probably deserve the same treatment when I come across them, but I will leave files I am not touching alone.

User-visible text has to stay exactly as it is. That covers the "User Setup Error" caption, the list of missing defaults, and the display name format the comment documents: "Smith, John A. - Jr" for a full name, "Smith, " for a surname only, then trimmed and cut to 100 characters.

Since this is meant to be a pure rename, a successful build and the existing tests passing are the main check. If there is no coverage yet, a small characterization test is worth adding. It should check the display name for a full name and for a surname only, that the attribute helper returns null when the attribute is missing, and that the element text helper returns null for a missing element. Those tests lock down the behaviour I am promising to keep.